Ragdoll stickmen that face left (negative x scale) get joint angle limits that differ from their prefab, because the limits are flipped when the joints are rebuilt. The rebuilt joints should carry exactly the limits authored on the prefab, whichever way the stickman faces. The setup should also stop gathering rigidbody and joint lists that nothing appears to use.

The joint rebuild walks the prefab's HingeJoint2D components and copies each one onto the matching part. It sets anchor, connected body and useLimits. When transform.lossyScale.x is negative, it builds a new JointAngleLimits2D with min set to -source.limits.max and max set to -source.limits.min. That manual flip gives mirrored stickmen different limits from the prefab. My guess is that the physics already accounts for the mirrored transform, so flipping by hand inverts the range a second time. The fix is to assign source.limits directly. I considered a scale-aware flip, for example one based on the sign of the parent's scale, but that still second-guesses the engine, and a plain copy keeps the prefab as the single source of truth.

The same method builds a joints list and returns rigidbodies and joints inside JointedInformation. I'm removing both array fields and the joints list, leaving the class empty, and returning a bare instance. The local rigidbodies list stays, because connectedBody is still resolved by name from it. Callers that read those fields still need a look. A test should mirror a stickman and check that every joint's limits equal the prefab's, and check the unmirrored case too.